The PackCheck code mixes fully qualified names such as UnityEngine.Time with short ones, and carries some redundant casts and spare variables. I want this noise tidied so the code reads consistently and is easier to review, with no change in behaviour.

In this file two spots spell out UnityEngine.Time.realtimeSinceStartup. The first captures StartedAt on the main thread before the "first hash pass" job is queued. The second sets MenuInfoUntil to 20 seconds ahead when a menu info line is appended. Shortening both to Time.realtimeSinceStartup changes nothing at runtime, provided Time resolves to UnityEngine.Time. That needs a using UnityEngine directive in the file, which is probably already there. I also have to check that no other Time type in PackCheck or another imported namespace makes the short name ambiguous or binds to something else. I leave the main-thread comment alone because it still explains why the read happens before Enqueue.

I'm doing the same pass across related files. That covers the overlay drawing code's Time, Color, Screen, GUIContent and Rect, the System.IO.Directory calls, the cast on the TakeBaselineNow comparison, a ToList<string> type argument, and the omitCapacity alias of capBytes. A build proves the names resolve. Beyond that, the existing behaviour should hold: the 20 second info expiry, the one-shot baseline toggle, and the omission limit of capBytes less 80 for each file plus the trailer.